The shared App class doesn't provide what the newer popup and page code expects. Views like the hand-visualizer selection popup, table exit popup, profile popups and chat box need a common way to dismiss popups, push modal pages, log errors and reach popup navigation. They also need shared font sizes, a font family name and a current club id. Without these in one place, those screens can't be wired up consistently.

Today App holds static font-size defaults up to DefaultFontSize45, the translate extension, the main user view model and the PlayerCardsList collection, plus pixel/dp conversion helpers. It has nothing for club context, no helper to push a modal page, and no shorthand for popup navigation or error logging. The new popup pages each talk to PopupNavigation.Instance directly. A shared NavAccessLib is being introduced with PlayPopPageAsync, which removes a page only if it is on the PopupStack. I want one static instance of it on App, as objNavAccessLib. I also want a PopupNavigation property that just returns Rg.Plugins.Popup's PopupNavigation.Instance. That way callers don't each hold their own reference.

I'll add ShowPage, which pushes a modal onto Current.MainPage.Navigation and traces failures through ModCommon.TraceLog. I'll also add ErrLog, which writes the message plus ex?.Message so a null exception still logs. Card label sizes 12, 13 and 16, the "fa_regular" font name and a ClubID defaulting to 0 go alongside the existing defaults. Other files that reference these names probably still need a look to confirm they use them. A test should check that ErrLog tolerates a null exception and that ShowPage swallows navigation errors rather than throwing.